On the sale form, the payments list offers no right-click menu. A user who wants to add, edit or remove a payment, or print or email its receipt, has to look for those commands somewhere else on the form, unlike other lists in the sale screens. The payments list should get a context menu that always offers adding a new payment. When a payment is selected, it should also offer editing, removing, printing a receipt and emailing a receipt. Each item should run the same sale command the form already handles.

Today lvPayments is set up in InitializeComponent with its columns and name but has no ContextMenuStrip. The view already forwards commands to its host through OnCommandInvoked, so the form that owns it reacts to command events. The payment commands (SalePaymentAdd, SalePaymentEdit, SalePaymentRemove, SalePaymentPrintReceipt, SalePaymentEmailReceipt) are probably handled there already. Nothing in this view lets the user reach them from the list itself, and that is the gap. The customer grid on the sale view is getting the same treatment, with its own customer commands added in ppltStandard_CommandMenuCreated, so the two lists should behave alike.

I prefer to build the menu in the strip's Opening event rather than fill it once at design time. Then the items always match the current selection. New Payment is always present, and the four per-payment items appear only when lvPayments.SelectedItems.Count is greater than zero. Because I clear the items and create new AppMenuItem instances on every opening, the Click handlers go onto fresh objects each time. Opening the menu repeatedly therefore never stacks handlers or fires a command twice. Each click raises OnCommandInvoked with a CommandEventArgs carrying the item's Command, so the menu goes through the same path as the form's other commands and needs no new handling logic. I set e.Cancel to false explicitly. The strip is empty when Opening first fires, and I don't want WinForms to suppress the menu for that reason.

A test should cover four things. With no selection, right-clicking shows only New Payment. With a payment selected, all five items appear. Each item raises exactly one command event with the matching ViewCommands value. Opening the menu several times neither duplicates items nor multiplies events. Whether the per-payment commands cope with several selected payments depends on their handlers, which I still need to check.